Hex validation currently accepts the null character. A string containing '\0' passes IsHexString, and then the conversion step quietly drops the piece that holds it, so the output has fewer bytes than the input suggests. Null should not count as a hex digit, so such input is rejected up front.

Right now IsHexDigit returns true for '0'–'9', 'a'–'f', 'A'–'F', and also for '\0'. The existing comments admit why that is a problem. ToByte(Char, Char) maps '\0' to nibble 0 only because none of its ranges match. In the parsing loop, a substring holding '\0' passes IsHexString, fails Byte.TryParse, and is dropped with no notice. Validation and parsing disagree, and the caller sees a shorter result with no error.

The simplest fix is to remove the '\0' clause, so IsHexString rejects such strings before any parsing starts. Pieces that fail TryParse for other reasons are still dropped silently, so I keep that part of the comment and drop the '\0' sentence. I should probably check how other callers of IsHexDigit treat '\0', for example in key handling or paste. A test should assert that IsHexDigit('\0') is false and that a string containing '\0' no longer passes IsHexString.